When the hardware encoder fails to start, for example because the output path is invalid or because binding the D3D device fails, the DXGI device manager it created is never released. Repeated failed attempts to start recording therefore leak native objects. Startup failures should clean up after themselves and still report the original error to the caller.

Right now the constructor path calls MediaFactory.MFCreateDXGIDeviceManager and then goes straight into manager.ResetDevice(device), builds the attributes and calls MFCreateSinkWriterFromURL, all before entering the existing try block that follows. If ResetDevice throws, or the sink writer cannot be created from the path, the exception goes out with the manager still alive. Nothing else holds that manager yet, so it leaks. The attributes object is already under a using, so it is fine.

I'll wrap the span from ResetDevice through sink writer creation in its own try. The catch disposes the manager and rethrows with a bare throw, which keeps the original stack trace. The writer becomes a variable declared before the try and assigned inside it, so the code after it still compiles. The existing try that follows probably handles cleanup from that point on and needs a look to confirm it also disposes the manager on failure. A test should force MFCreateSinkWriterFromURL to fail, for instance with an unwritable path, and check that the exception still reaches the caller.